The thread-based async downloader does not honour its own controls. Suspend does not hold anything: the worker keeps reading and writing until the file is done. Calling Start after a Cancel never starts the download again. Stop leaves the shared download-thread count raised. The finish callback can report a state other than Finish for a body that was read to its end. Suspend should hold the worker in place and Start should resume it. Start after Cancel should fetch the file again from the beginning. Stop should release the worker and restore the shared thread count. A complete read should always report Finish.

Today DoStart creates a thread running DownloadFile only when mThread is null, and bumps the shared thread count. Later starts only change mControlState. The read loop checks for Suspend, but that branch is empty, so a suspended download keeps streaming. Resuming flips the state back to Start, and nothing waits for that. After a Cancel, the restart path yields until a condition I still need to check, then sets Start. By then the old thread has left its read chain, so no worker remains. Stop just writes Stop into the control state. It never decrements download_thread_count and never clears mThread.

The Suspend fix is an actual wait on threadLoadEvent inside the read loop. While parked, the thread sets work_state to Waiting. When it wakes it resets the event and goes back to Running. Every place that moves the state out of Suspend must then signal the event, or the thread hangs forever. That covers resuming in the start path, Cancel when the current state is Suspend, and Stop. For each of those I'll Reset and then Set the event, so the waiter sees a fresh signal. After it wakes, the thread re-reads mControlState. On Cancel or Stop it ends the chain through the existing path, which records Cancel and skips the finish delegate.

For restart after Cancel, I could try to revive the old thread's read chain. A fresh thread is simpler, because DownloadFile already opens the file with Create, which truncates and writes from offset 0. So once the wait loop is done, the restart path creates and starts a new DownloadFile thread. It does not increment download_thread_count, because the worker slot is the same and the count was taken once at the first start. Stop then decrements once, and only when mThread is non-null, and it nulls mThread, so a second Stop cannot drive the count below its starting value.

The coroutine waits until work_state is Running or Complete, but as far as I can tell nothing in this class writes those values. DownloadFile should set Running and reset downloaded_size to zero at entry, so a restarted run counts from zero like the truncated file. CloseState should set Complete, and so should NotifyFailed. Then any wait keyed on Complete can see the old thread finish, including a failed run.

The finish callback passes download_state as it stands, and the existing comment admits it may not be Finish. If the reads complete before ResponseAsyncCallBack returns, download_state can still say Downloading. At the end of a successful read, I'll compare-exchange Downloading to Finish. A Failed or Cancel value already written is kept, and a clean read still reports Finish.

The test should force a type-2 file onto this class, with sync downloads and the thread download type on. It should check that the worker is a DownloadAsync and suspend it right away. Once a little data has arrived, downloadedSize should stay the same across a pause and stay below the body length. After Start, exactly one Finish should arrive. Cancel followed by Start should produce a second Finish, with the full size and the exact body on disk. A final Stop should bring downloadThreadCount back to the value recorded at the start.